The periodic customization request to the coordinator stops for good once one request fails, and the tray then never picks up new customizations until it restarts. One failed request should be skipped, and the next interval should ask again as usual.

Right now the sending subscription runs an interval that starts with -1. Each tick is mapped to coordinatorService.CustomizationRequest with the current hash, and the result goes through Switch. If an inner request observable errors, the error passes through Switch, so the whole chain ends and no later tick ever fires. The protocol layer probably logs the failure already, so I don't need to log it again here. I'll catch on each inner request and turn an error into Observable.Empty of CustomizationResponse. Retrying the outer chain would also work, but it would restart the interval and the StartWith, which is a different timing. Catching per request keeps the cadence exactly as it is.

This needs the Publications DTO namespace imported for CustomizationResponse. Other consumers of coordinator requests are getting the same per-request catch, so this stays consistent with them. A test should make the first request fail and check that a later tick still sends a request and applies the non-empty response that comes back.